The core library still uses the old Calrozo.Core root namespace throughout. We want everything under Vok.Core instead, so the code matches the current product name. This file must be included too, otherwise it will stop compiling once the rest of the codebase moves.

This crossword-printing file declares itself in Calrozo.Core.Export.Printing. It imports Calrozo.Core.Training, Training.Puzzle, UI and VF. In OptionsSet it also builds a cPrintCrossQuestions.MakeHalf delegate from the fully qualified Calrozo.Core.Training.Puzzle.uCrossword.MakeHalf. The rename is moving those namespaces to Vok.Core, so every one of those references would stop resolving. The namespace declaration has to move as well, so this class stays beside its printing siblings such as cPrintCrossQuestions.

I am only swapping the root prefix in the using directives, the namespace and the one qualified name. I am keeping the qualified form rather than shortening it through the existing using. That keeps the change mechanical and identical to what the other files get. The matching edits to the Training.Puzzle, VF, UI and printing files are going in alongside this one. Any leftover Calrozo text, such as in project settings, resources or serialized type names, probably still needs a look. The check that matters is that the whole solution builds and that the crossword print options still wire up MakeHalf.